The MoveElementsCommand constructor carries leftover scaffolding: two locals are declared ahead of the loop and reassigned on every pass. That makes a simple snapshot of element IDs and positions harder to read than it should be. Tidy it so the intent is obvious, with identical behaviour.

The constructor sizes the moves array from elements.Count. It then walks the collection, and for each element it fetches the id from manager.GetElementId. It builds an ElementMove from that id and the element's X and Y as a System.Windows.Point, and stores it at index++. The locals id and move exist only to hold values for a single step. Declaring them outside the loop implies they carry state across iterations, but they never do. I want to build the ElementMove inline and assign it straight into moves[index++].

Evaluation order stays the same: GetElementId is still called before the Point is built, once per element, in enumeration order. So any side effects in the manager behave as before. The array sizing and the index increments are unchanged. Nothing else in MoveElementsCommand changes. The cast and reference-comparison cleanups in UserControlReferenceUpdater are the same kind of tidy-up. A test should confirm that moves holds one entry per element, in order, with the right ids and positions.